The end-to-end app tests for hotspots and the scene menu only check coarse outcomes, so several visible behaviours could regress unnoticed. The audio point's sound could start before its hotspot opens. The image box could be sized wrongly for its picture. Quiz answer buttons could show the wrong labels. Menu cards could sit away from their anchor or show buttons from the wrong download state. A stale progress label could linger after a download finishes. I want these tests to pin each of these behaviours down, so the app keeps showing the user what the scene data describes.

Today the hotspot test looks up the `spotAudioSource` AudioSource only after the image box has opened. It then checks that, 15 frames later, the source is playing a clip longer than 0.5 s at volume 0.8. Nothing shows that the sound stayed quiet beforehand, so a source that autoplays on scene load would pass. I'll move the lookup up to the point where the `Marker_0_imageBox` hotspot first appears and assert that the clip is already assigned but not playing. The clip check matters because without it a source that simply has no clip yet would pass the silence test trivially, and that would prove nothing about when playback starts.

While the image box is open, I also want its geometry checked. The hotspot's sizeValue of 2 should give a box 40 units wide, and with a 512×256 picture the height should follow the aspect ratio to 20. I'll read `rect.size` of the `boxRectTransform` child inside `MediaInteractive_imageBox(Clone)` and compare it to a Vector2 of (40, 20). The comparison is exact, so I'm probably relying on these sizes coming out as clean values. If they don't, the layout code rather than the test is what deserves a look.

In the quiz test the loop already walks a wrong answer and then a right one, each with its verdict and colour. I'll extend each tuple with the expected label, "Mono image" for `Answer_1` and "Stereo video" for `Answer_0`. I'll then check the Text under each Button before clicking it. That confirms the answers are bound to the right buttons and not merely judged correctly.

The menu test needs the most care. A card in the NotDownloaded state may also offer streaming, which would make the set of visible buttons depend on a user setting. So I'll turn `enableStreaming` off in `userSettingData` before opening the menu. After that, only `Card3_downloadButton` should be present. During the download only `Card3_cancalLoadButton` should show; the odd spelling is the object's existing name and I'll keep it. Once downloaded, only `Card3_deleteButton` and `Card3_playButton` should show. I'll collect the names from `GetComponentsInChildren<Button>()`, which by default skips inactive objects, and sort them so the order of the hierarchy doesn't matter. Each group of buttons then has to be hidden when its state ends, not just overlaid by the next one.

The existing assertion that `percentText` reads "100%" after the download encodes the very leftover label I want gone. I'll replace it with an assertion that the lookup finds nothing, which probably means the object is inactive or destroyed once the card reaches Downloaded. I'll also assert that every card sits within 0.001 of its parent's local origin, so layout stays on the parent container and cards aren't offset individually.

Other app tests are being tightened alongside this one, such as checks for unexpected exceptions and for cached icons, so the same stricter style fits here. If any of these new assertions fail against the current build, the product code likely needs fixing rather than the test being loosened. That belongs in the same piece of work.